For long lookup results (more than 100 items), the listbox centering can use the wrong positions or throw an out-of-range error. It uses the size of the source vector rather than the number of entries actually in the listbox. The selection should be centered on the listbox's real contents so large lookups display reliably.

When DataDisplayListbox has more than 100 items, the code hides pictures and then sets SelectedIndex a few times to scroll the middle of the list into view. It reads TopIndex and computes an offset. All of these indices come from myVector.Count/2, but the guard checks DataDisplayListbox.Items.Count. The listbox contents and myVector probably do not always match one to one. The vector may hold more or fewer records than the lines that get added, so the midpoint can be wrong. Worse, Count/2 plus myDifference/2 can go past the last item and throw.

I base every index on DataDisplayListbox.Items.Count, the same quantity the guard tests. That keeps the midpoint and the offset inside the listbox's own range. I'm not building a separate mapping from vector to list. displayPictures(myVector) in the else branch still takes the vector, which is right there. A test should fill the listbox with a number of items different from myVector.Count, above 100, and confirm that no exception is thrown and the middle item ends up selected.